The tactical HUD telemetry record covers only the basics today: reticle, velocity pip, shield and hull ratios, DPS and hit ratio. The HUD design needs far more. It calls for radial crosshair arcs, a pilot vitals cluster, the auto-aim cone, a predictive lead pip, locked-target vitals and name, multi-lock missile allocation, a boost lockout state, speed lines, the combat intensity and music phase, and warfare banners for strategic points, motherships, planetary sieges, the conflict map and underdog balancing. The HUD snapshot needs to carry all of this. Existing producers must keep compiling and must not be forced to supply it.

TacticalHudTelemetry is a readonly record struct. It ends with a run of optional parameters that have defaults: shield and hull ratios default to 1.0, and BurstDps, AggregateDps and HitRatio default to 0.0. Producers build it positionally. TacticalHudPresenter does so and ends with hitRatio, and the node glue passes named shieldRatio and hullRatio. Nothing in the record can describe the richer HUD elements. Combat, audio and warfare systems already model that state, but none of it reaches the drawing code.

The fix that fits the existing pattern is to append more optional parameters after HitRatio, each with a neutral default. Because they come last and all have defaults, every current call site still compiles unchanged. New data can be layered on in two ways: with named arguments, such as RadialCrosshair in the presenter, or with a `with` expression, which is how the node can fill Vitals and AutoAimConeAngleRad from the rig controller. I considered splitting the data into a separate companion struct that the HUD node receives alongside. That would mean a second UpdateTelemetry path and keeping two snapshots in sync. A single immutable snapshot per frame is simpler, and the record already serves as that contract. The record gets wide, but grouped sub-structs such as CrosshairRadialTelemetry, PilotVitalsTelemetry, MultiTargetLockState and the warfare HUD structs keep the top-level count manageable.

The defaults have to mean "draw nothing" or "unknown." AutoAimConeAngleRad at zero draws no cone. The HasPredictiveLeadOnScreen and HasLockedTargetVitals flags gate the associated positions and ratios, so a zero ratio is never mistaken for a dead target. LockedTargetName defaults to an empty string, not null, so drawing code doesn't need null checks. CombatPhase defaults to CombatMusicPhase.PatrolLiquid, the calm state. The nested struct parameters default to `default`. I still need to confirm that each of those types treats its default as an inactive banner or card rather than something visible. The string field in a record struct is fine for equality, though it adds a reference to every copy.

The imports for Core.Audio, Core.Combat and the Warfare namespaces (Balancing, CapitalShips, Siege, Territory) come in so the new field types resolve. The doc comment gets one param entry per new field, in declaration order, so the generated docs stay accurate.

Other changes follow from this. The presenter should populate RadialCrosshair from the shield, hull and heat ratios and the overheat flag it already has. The node should fill Vitals from PlayerVitals, specific energy and the hull profile's max energy, plus the weapon spec's auto-aim angle. The HUD node's draw routines then need to read these fields. The radar drawing on that node reads _telemetry.Radar, whose source I should verify. The remaining fields, including lead pip, multi-lock and the warfare banners, will probably get producers later, and until then they sit at their defaults.

Tests should check that a telemetry value built with only the original arguments has every new field at its stated default. That means zero cone angle, false flags, empty name, PatrolLiquid phase and default nested structs. Tests should also check that a `with` expression changes only the named fields and leaves the others intact, since the node relies on that. A presenter test should confirm that RadialCrosshair reflects the input shield, hull and heat ratios.